The code refers to the remote-player train type by several different names: `TrainType.Remote`, `TrainType.RemotePlayer` and `TrainType.RemoteTrain`. All of them should mean the single `TrainType.RemotePlayerTrain`. Otherwise the map train identity, diagnostics counts, coupler-sound logs and operator-train checks can disagree or fail to build.

In this file, the map-identity resolution accepts a train when its type is `TrainType.Remote` or `TrainType.Normal` and it has a `MultiplayerOperatorClientId` of at least 0. The mixed-consist flag (`DetachedOwn`) is set only when the kind is not already `DetachedOwn`, the type is `TrainType.Remote` and `ConsistChanges.HasOwnCars(clientId)` is true. Other code checks the same kind of train as `RemotePlayer` or `RemoteTrain`. Because the enum value is being consolidated to `RemotePlayerTrain`, every comparison has to use that one name.

The fix is a pure rename in both conditions. The `Normal` branch, the operator-id check and the existing `kind != MapTrainKind.DetachedOwn` guard stay as they are. A test should build a remote player train whose formation contains the local client's own cars and check that it resolves as `DetachedOwn`. It should also check that a `Normal` train with an operator id still resolves through `ResolveRemote`. The diagnostics, coupler-sound and connection code need the same rename. Any remaining references to the old names probably still need a search across the project.